The NF-e business class does not compile cleanly. Its header imports several namespaces (certificate formatting, NF-e voiding, CC-e, digital signature, batch return, PAF reference and ActiveReports) that the project probably no longer resolves. The certificate-loading call also passes a decryption-key literal that differs from the one used in sibling classes. I want the file to build, and the key literal to be the same across all of these classes.

The class starts with a block of using directives. Some of them are lormero.Negocio.FormatacaoCertificado, lormero.Negocio.NFeCancelamento, lormero.Negocio.NFeCCe, lormero.Negocio.NFeAssinaturaDigital, lormero.Negocio.NFeRetRecepcao, lormero.Negocio.ReferenciaPAF and ActiveReports. Other files in the same effort drop similar imports (Basico, ConfigServicoWS, enums, dtos, extension, Auxiliar) and add the types they need directly under lormero.Negocio. That suggests these sub-namespaces are probably gone or not referenced any more. One option is to bring back stub namespaces so the imports resolve, but that keeps dead structure around. I would rather delete the directives. Before I do, I still need to check that nothing else in this partial class relies on a type that only those namespaces provided. Whatever is needed should come from lormero.Negocio itself or from the assemblies that remain referenced. The ActiveReports import needs the same check, because a report class elsewhere uses DataDynamics.ActiveReports.Document.

In the certificate loading, X509Certificate2 is built from the company folder's CERTIFICADO.pfx. The password comes from clsBase.Decrypt(passwd, key, true), and this file passes its own key literal. The other classes that load the certificate each pass yet another literal, so I am switching all of them to one shared placeholder. The expiry check and the missing-password exception stay as they are. A build of the solution is the main check. After that, I would test loading a certificate through this path and through the signing path, with the same stored password, and confirm both behave the same way.